When fluid ID 2 is selected, the user can move on to primary element selection or the AGA screen even though the AGA GCM1 input page has invalid or missing required values. Fluids 3 and 5 already send the user back to Preferences when their pages report errors. Fluid 2 should get the same check, so that bad GCM1 data cannot be carried forward into later configuration steps.

PeClick currently opens primary element selection only if the fluid-side blocks validate. It also runs the on-save check of agaGcm2PageCtrl for fluid 3 and of isoPhysPropPageCtrl for fluid 5, and redirects to Preferences when either fails. Fluid 2 has no such check, so agaGcm1PageCtrl is never consulted. Adding that clause alone would do nothing, though. ValidateErrorTextOnSave on the natural gas input page has no branch for AgaGcm1, so the GCM1 type always passes. That method has to treat AgaGcm1 the same way as IsoPhysProp and check the required fields, such as relative density, when those controls are present in the layout. Its summary needs updating to say that only the default type now always passes. agaButton_Click has the same fluid 3 and 5 gate, so it gets the matching fluid 2 clause and an updated comment.

I am adding a clause alongside the existing ones rather than restructuring into a switch, to keep the pattern consistent. The null check on agaGcm1PageCtrl matters because the page may not exist yet. Tests should cover the following. Fluid 2 with a missing required GCM1 field redirects to Preferences from both buttons. Fluid 2 with valid data proceeds. Fluids 3 and 5 still behave as before.